When users remove themselves from a presentation's collaborators, nothing asks them to confirm first. They can lose access to a lorvino by accident. A confirmation dialog naming the presentation is wanted, and it has to work both from the main window and from inside that presentation's open editor.

This dialog service already pairs each view model with a display call. ShowCefBrowserMessage, for example, builds its view model with GetNewLocalizedVMHelper() and i18n inside a using block and returns the result. The platform interface has no confirmation for removing the current user, so I am adding two entry points to it. The async one is for the main window and awaits DisplayDialogAsync. The editor one blocks on DisplayDialog and takes the editor's Lid so the dialog attaches to that editor. One view model, RemoveCurrentUserDialogViewModel, serves both paths and gets a null editor id from the main window. That is simpler than two view models that differ only in how they are owned.

The view model, its view and the result type still need writing. The view model has to treat a null editorId as "no owning editor" and dispose cleanly. Callers in the collaborator-removal flow must check the result before removing the user. Tests should check three things: cancelling leaves the collaborator list unchanged, confirming removes the user, and the editor variant is parented to the given editor.